Re-reading a template's bytes fails when Word still has the file open, for example in the user's own window. The constructor already copes with this, but the separate refresh path does not, so later refreshes break. Both paths should read the file the same way and succeed while Word holds it open.

The method around line 46, probably UpdateBinary, opens the template with File.Open(_strURL, FileMode.Open, FileAccess.Read). That overload requests no sharing, so the open fails whenever Word still holds the file, which is common when the user has it open. Further down, at the end of the constructor, the same read is duplicated inline with FileShare.ReadWrite inside a using block, along with a comment explaining why Word's writes must be shared. The two copies have drifted apart, and only the constructor's copy handles the open-in-Word case.

I'll move the sharing mode and that comment into the shared method. The constructor then calls UpdateBinary(_strURL) instead of keeping its own copy, so there is one read path. The shared method already checks File.Exists and logs, so the constructor keeps its existence guard and gains the log line. I still need to check whether the stream in that method is disposed, since the inline copy had a using block. The single unchecked Read and the int cast noted in the existing comment stay as they are. A test should open the file in another handle with write access and confirm that both construction and a later refresh fill _baBinary.